The locker classification group tests repeat the same setup steps in several places. Two tests each open the "Locker Classification Group" menu, find its list, click New and fetch the detail form by hand, and the existing helper that opens a group by id does the same first steps again. This duplication makes the tests noisy and means any change to how the screen is reached must be made in several spots. The wanted outcome is that each test states its intent in one call, with the navigation defined once.

Right now `openGroup(long id)` sets `main` from `Ui.menu("Locker Classification Group")`, sets `list` via `Ui.child<DpCommonList>(main)`, opens the row, and returns the `RentItMastDetail`. Separately, `empty_and_taken_names_are_refused` and `transfer_for_approval_stores_and_post_dated_does_not` inline the same menu and list lookup, then `Ui.click(list, "New")` and take the child detail. The same two navigation lines therefore live in three places, and the new-record path in two.

I want the menu-and-list step pulled into one private method that only assigns `main` and `list`, since both the open-by-id and the create-new paths need exactly that and nothing more. On top of it I keep `openGroup` for existing rows and add a sibling helper for a fresh group that clicks New and returns the detail form. I prefer two small helpers over one helper with an optional id, because "open existing" and "create new" read differently in a test and a nullable parameter would blur that. Keeping `main` and `list` as fields still matters: the class is `IDisposable` and probably closes those windows in `Dispose`, so the helpers must keep assigning them rather than using locals.

Behaviour of the tests should not change; the two tests must still see the same detail form in the same state, so the "Enter Group Name" refusal and the save-type checks keep passing as before. Other tests in the file that navigate the same way may also be worth switching over, which still needs a look.